The data update service has to move to the newer Quartz.NET scheduler API, where scheduler calls such as adding, fetching, deleting and rescheduling jobs and triggers now run asynchronously. The database controller still treats them as immediate calls, so it no longer builds, and where a call compiles it may not finish before the next step reads the job back. The status reset helper's flag names have also changed, and job listeners and jobs must follow the new signatures. The wanted outcome is that the controller works as before: each job is stored, read, reset or removed before the code moves on.

The controller sets up four durable jobs per user database in its constructor: the file download job, the download status job, the install status job and the update install status job. Each is stored with `AddJob(..., replace: true)`. Later, `GetStatus`, `UpdateStatusJobConfiguration`, `InvokeStoppedEvent`, the install-update methods and the reset paths all fetch a job detail with `GetJobDetail`, change or read its data map, and often store it again. `Dispose` deletes the four jobs. All of this assumes each scheduler call is done when it returns.

Under the new Quartz.NET API these scheduler methods return tasks. `GetJobDetail` now gives a `Task<IJobDetail>`, so passing it to `BaseDatabaseStatusJob.GetCurrentStatus`, `ResetStatus`, `SetConfiguration` or `DatabaseUpdateInstallStatusJob.GetUpdateFiles` no longer compiles. `AddJob` and `DeleteJob` still compile, but their task would be dropped. That is worse than a build error, because nothing would make the stored job exist before the next step. In `InstallUpdates` the update files and reset state are stored and then the job is triggered at once. A job that is not yet replaced could run without its files, and any store failure would go unnoticed.

The code points to two options. One is to make the controller async all the way up. But its public methods, such as `ResumeInstallUpdates` and the install and stop paths, are synchronous, and so is `Dispose`. Changing them would spread into every caller and service contract, which is far too much for this step. So I'll block on each task with `.GetAwaiter().GetResult()`. I prefer that to `.Result` because it throws the original exception, not an `AggregateException`, so existing error handling and logs still make sense. The deadlock risk depends on a synchronization context being captured. A Windows-service host probably has none, but I'll keep that in mind. The listeners get the same treatment: `JobWasExecuted` and `JobToBeExecuted` must now override as `async Task` with a `CancellationToken`, and the `RescheduleJob`, `ScheduleJob`, `GetTriggerState` and `GetJobDetail` calls inside them block the same way. Jobs' `Execute` becomes `async Task` too.

`BaseDatabaseStatusJob.ResetStatus` has new flag names, `clearError` and `clearUpdate`. At each call site in this file I'll pass the same boolean in the same position as before: `wasStopped` becomes `clearError` and `failed` becomes `clearUpdate`. In the stopped path that gives `clearError: true, clearUpdate: false`. I still need to check in the base class that the new names mean what the old positions meant. The other jobs that used `throwError` and `updateStateChanged` need the same rename.

Some calls stay as they are for now. `ListenerManager.AddJobListener`/`RemoveJobListener` are still called as before. `IsTriggerQueued` and `TriggerJobWithPriority` are called on the scheduler but are probably our own extension methods, so I need to check whether they wrap async Quartz calls that now need blocking inside them. In `Dispose` the deletes come after the listeners are removed and must finish before the scheduler goes away, which blocking ensures. The new listener overrides have no `await`, so the compiler will warn about async methods running synchronously. That is acceptable for this step.

Tests should pin down the following. After construction, all four job keys exist in the scheduler. `GetStatus` returns a real status, not a failure from an unfinished fetch. When the download or install status is Complete, restarting resets it to Started and raises the status update event. `InstallUpdates` stores the update files before triggering, so a later `ResumeInstallUpdates` sees them. After `Dispose`, none of the four jobs remain. Listener tests should check that a retry reschedules the trigger under the same key, and that once retries are exhausted the error lands on the main database job's status.